When a level is loaded with additive scenes, the loading bar misbehaves. Once the additives start loading it jumps past where it should be, because the progress already done seems to be counted again each time. The bar should rise steadily through the main scene and each additive, with every finished scene counted once. Loading also has to work when no progress bar is assigned. Today that case fails on the first progress update, so levels cannot be loaded from places that show no bar.

The coroutine first waits on the main scene's async operation. It sets `progressBar.currentValue` from `GetLoadPercentage(progress, levels, loadPosition)` and then floors `GetLoadPercentage(1, levels, loadPosition)` once activation is allowed. It then copies the bar's current value into `currentProgress`. For each additive it shows `GetLoadPercentage(additiveAsync.progress, ...) + currentProgress`. It ends each additive on `GetLoadPercentage(1.0f, ...) + currentProgress` and reads the bar back into `currentProgress`. This mixes units. `currentProgress` is an already-computed percentage, probably including whatever offset `loadPosition` contributes, and the additive's own percentage adds that offset again. Each additive therefore stacks the earlier share on top of itself, and the bar grows too fast and can overshoot. Reading state back from the UI widget also ties the maths to the bar, and every access to `progressBar` throws if it is null.

I want `currentProgress` to count levels rather than percentage. It starts at one once the main scene is in and goes up by one after each additive. I pass `currentProgress + additiveAsync.progress` (or `+ 1.0f` at completion) as the progress argument to `GetLoadPercentage`, so that function handles the scaling and offset exactly once. This assumes `GetLoadPercentage` scales the progress linearly by the level count. That still needs a check, since the old comment suggested it divides only for partial progress. Every write to `progressBar` gets a null guard, so the loading logic runs the same with or without a bar.

With no additives the loop is skipped and only the main scene's floored value stands. A test should load a main scene plus two or three additives and check that the bar rises monotonically, that it never exceeds the step's share, and that it lands on the share given to the last level. Another test should run the same load with `progressBar` unset and expect no exception.